The tests for the document's data access leave two behaviours unchecked. Nothing covers finding the closest object to a point. The measure test only checks that an unreported value name gives null. It never shows that a reported value, such as the distance between two nodes, comes back with the right text. I want both covered, so that a regression in closest-object lookup or in measured values gets caught.

The measure test today builds two free nodes at (0,0) and (1,0) and only asserts that asking for "Length" returns null. A measure that returned null for every name would pass it. I move the second node to (3,4), which gives a distance of exactly 5, and assert that measuring "Distance" yields a value whose TextValue is "5". That pins down that the host gets both objects and that the value is picked by name. It also checks the text formatting for a whole number. Keeping the "Length" null check covers the other half of the same contract. I update the J25 comment to say what the two nodes measure.

For the closest-object lookup I add a J20 test with two free nodes, one at (10,10) and one at (50,20). First, querying exactly at (50,20) with no filters, via the three-argument GetClosestObject, should return that same node instance. That call relies on the default radius. Second, querying at (30,40) with a radius of 5.0 should return null. Both nodes are well beyond 5 from that point, so the test shows the radius really limits the search and that a miss gives null rather than the nearest node anyway. A query point on top of a node keeps the first assertion independent of the default radius's size.